The monitoring service code that builds each hardware snapshot no longer fits the reworked hardware telemetry layer, so it does not compile. The GPU usage and identity decision helpers, the guarded snapshot read, and the temperature metadata factory probably now use different parameter names or arguments. The per-reading hardware state also appears to be immutable, so it cannot be changed field by field. Bring this code in line with the current hardware API without changing what a snapshot reports: the same GPU usage and identity choices, the same temperature outcomes, and the same reader cleanup.

Today the snapshot path calls ShouldUseTaskManagerGpuUsage and ShouldUseTaskManagerGpuIdentity with named arguments: taskManagerGpuSelection, hasTaskManagerGpuUsageReading and taskManagerGpuUsage. The guarded hardware read passes its cleanup as postFailureCleanup. When a GPU temperature provider wins, the code copies the hardware value into a local, sets the temperature, source, unavailable reason, metadata, provider attempts and selected GPU one at a time, and returns the copy. The fallback path does the same with only the provider attempts.

Each of those touch points probably fails now because the types underneath changed. The helper parameters seem to be renamed to taskManagerTelemetry, taskManagerGpuUsageAvailable and taskManagerGpuUsagePercent. The read wrapper's hook is now operationCompleted. TemperatureMetadata.Accepted no longer takes a selection reason. Setting properties on the hardware value one by one only works if they have setters. If it is now a record, or a struct with init-only members, that pattern is no longer allowed.

For the helpers, I only rename the named arguments. The values passed in stay the same: taskManagerGpuSelection, hasTaskManagerGpuUsageReading and taskManagerGpuUsage from the local scope, and the identity check still receives useTaskManagerGpuUsage. I keep named arguments rather than switching to positional ones. Several of these parameters have similar types, so names guard against mixing up the usage flag and the usage percent.

For the hardware value, I use a with expression. It suits this case better than constructing a new instance by hand. Every field I don't mention carries over from the incoming hardware, as the old copy-then-mutate code did. The incoming value also stays untouched, which matters if callers still hold it. Dropping attempt.SelectionReason from the Accepted call is forced by the new signature. I still need to check whether the selection reason is recorded somewhere else, such as in the merged attempts. Otherwise that detail is simply gone from the snapshot metadata.

The cleanup hook is the edge case. The old name says it runs only after a failure, while operationCompleted suggests it may run on every read, including successful ones. The callback is DisposeHardwareReaderIfDetached, so it should only dispose a reader that has already been swapped out. Running it after a successful read should then be harmless, and it may even close a leak when the reader was detached during a read that succeeded. I still want to confirm in the wrapper when the hook fires, and that the override path through _hardwareReaderSnapshotReadOverride keeps the same cleanup.

Tests should pin down the accepted-provider path. The returned snapshot should carry the provider's temperature and resolved source, an unavailable reason of None, metadata built from the attempt, the merged attempts, and the provider's selected GPU. All other hardware fields should match the input. The fallback path should differ from its input only in GpuTemperatureProviderAttempts. The cycle test already covers a machine with no configured GPU selection: NoConfiguredGpuSelection, NoSupportedSource in the metadata, and an empty SelectedGpu. That should keep passing.